The new market valuation screens need to show prices in euros, mileage in kilometres and engine power, and there is no shared way to format these today. Each view would build its own strings, so currency, separators and units would drift between languages and screens. We want one consistent, culture-aware format: whole euros by default with cents when asked, kilometres, and power in kW with the metric horsepower beside it. Missing values should show as blank.

This extensions class in Torraria.Core.Extensions already holds display helpers such as AsString for PaymentMechanism, so it is the natural home for the new formatters. I will base the euro and kilometre formats on resource patterns from AppResources, passing AppResources.Culture to string.Format. That way each language controls the symbol position and the thousands separators, and nobody hand-builds strings inline. This means EuroRoundedPattern, EuroPattern and KilometersPattern have to be added to the resources for every accepted language. A rounded flag that defaults to true picks between the two euro patterns. The double overload does the work. The int and int? overloads pass through to it, and a null int? returns string.Empty instead of throwing.

Power is simpler. For a value I print the kilowatts and then Math.Round(kilowatts * 1.36) in hp, which matches the example in the comment where 100 gives "100 kW (136 hp)". A null gives an empty string. The units are written straight into the string and are not localized, so that choice probably needs a look later. Tests should check the 100 kW case and the null cases for each nullable overload. They should also show that the rounded and unrounded euro output differ under a fixed culture.